The NaN sentinel -9999 is written as a bare literal in many places across the data layer. It is used when persisting sample values, voltages, temperatures and resistances, and when turning loaded values back into NaN. Each copy is separate, so the writers and readers can drift apart without anyone noticing, and a reader cannot tell what the number means. Every place that stores or recognises "no value" should use one shared, named definition of the sentinel. The values stored and the load behaviour must stay exactly as they are.

Right now this data entity turns NaN into -9999d in two places. In the save path, @Value and @OriginalValue get -9999d when Value.Value or Value.OriginalValue is NaN. In the load path, the Val and OriginalValue setters compare the incoming double against -9999d and store double.NaN on a match. The same -9999d literal also appears in the sample classes that persist @Value from Voltage, and in the bulk writer that fills @Voltage, @Temperature and @Resistance. Nothing ties these copies together. If one of them changes, saving and loading stop agreeing, and a missing value comes back as a real reading.

I'll use one constant, NanValue, in a DataAquisitionConstants class in the General.Constants namespace, and replace every literal with it, adding the using directive where needed. I keep the number itself. Changing the sentinel would break rows already in the database, and NaN cannot go into the columns, which is the reason the sentinel exists at all. I'd rather have a named constant than a helper such as ToDb(double). A helper would cover the saves, but the setters still need to compare against the same value, and a constant serves both sides with the fewest moving parts.

The known edge case stays as it is: a real measured -9999 is still read back as NaN, as the existing comment says. The exact double comparison works because the same constant is written and compared. One sample file uses the constant but lacks a using for General.Constants in its visible lines, so that file still needs checking before it will compile. A test should save a NaN Value and NaN OriginalValue, check that the parameters hold the sentinel, and check that assigning the sentinel to Val and OriginalValue gives NaN while other values pass through unchanged.